When a visitor's photo is captured in the visitor movement form, only the displayed image is kept. The original string from the photo dialog is lost. Other code needs that original photo data, so it should stay available alongside the picture box image.

Right now, when the photo capture dialog returns OK, I turn formFotos.Imagem into an Image with ConvertStringInImage and assign it to ppbxFotoVisitante or vpbxVisitante. After that the source string is gone. Anything that later wants the photo as a string, probably for saving, has to convert the Image back. That costs a round trip and may not reproduce the original bytes.

The simplest fix is to store formFotos.Imagem in the picture box's Tag before setting Image, for both picture boxes. I'm choosing Tag over a new field because it keeps the data with the control it belongs to. It also means the Monitoramento movement form can do the same thing with fCF.Imagem. One edge case: if the dialog is cancelled, Tag keeps whatever it held before, so it should only be trusted when an image was set. I still need to check where the string is read back, and whether anything else already uses Tag on these controls. A test should confirm that after OK, Tag equals the dialog's Imagem string for each picture box.